The database access layer no longer builds against the connection extension methods it uses. The insert, update and delete helpers pass a named argument that the extensions apparently no longer accept, so single-row and bulk writes fail to compile. These helpers should keep working exactly as before: write only the given rows, without cascading into related objects, inside the same transactions. Every save and delete in the application goes through them, so they need fixing.

Each write helper in this class opens a connection. Most of them also open a transaction and then call InsertAll, UpdateAll, DeleteAll, Insert or Delete on the connection with `recursive: false`. One variant creates the table first. Another inserts row by row, counts the successes and swallows failures. The single Delete does not use a transaction. The intent of `recursive: false` is clear: persist only the objects handed in and leave referenced children alone. The extension methods these calls resolve to have probably renamed that parameter to `references`, which would explain why the named argument no longer binds. Another connection extension file in the project, `VelsavelIDbConnectionWriteExtensions`, is written against an `IVelsavelDbConnection` surface, which fits that explanation.

The smallest fix is to rename the argument to `references: false` at every call site and change nothing else. The boolean stays false, so the no-cascade behaviour holds. I could drop the named argument and rely on a default, but I don't know what the new default is, and passing it by name states the intent. Transaction scope, commit placement, CreateTableIfNotExists, and the per-row try/catch with `++ret` all stay as they are. I should still search the rest of the data layer for other `recursive:` uses. A test should insert, update and delete an entity that has a reference. It should check that only the parent row changes and that the per-row insert still returns the count of rows that succeeded.